The level test classes each carry their own private copies of the same small helpers. VehicleTests and LevelTests each define a vector-closeness check, with different tolerances: 0.05 in one, 0.01 in the other. VRTest has its own version with an adjustable tolerance. VehicleTests and PropsTests each define a database "count" reader, one returning long and one int. CarryTests defines its own shortcut to the local player. PropsTests walks through the avatar arrow on its own. These helpers should live once in the shared level test base, so the suites stop drifting apart. Every test should keep checking exactly what it checks today.

Right now VehicleTests has a private `Near` with a fixed 0.05 tolerance and a private `Count` that turns `Scalar` into a long. LevelTests has its own `Near` at 0.01. VRTest exposes a protected `Near` with an optional `by` that defaults to 0.01. PropsTests has an int-returning `Count`. Patient and carry tests call `Convert.ToInt32(Scalar(...))` inline. The same ideas are written four or five times with small differences, and the differences are the risk. A test author who moves an assertion from one class to another gets a different tolerance or return type without noticing.

I'll put one `Near(a, b, by = 0.01f)` and one `Int(sql, ...)` on LevelTest, next to `Scalar`. I'll also move `Me` there, because CarryTests already uses it and other suites can too. The default of 0.01 matches what LevelTests and VRTest already use, so neither needs edits at its call sites. VRTest derives from LevelTest, so deleting its protected copy leaves its callers bound to the inherited one with the same signature and default.

VehicleTests is the case that needs care. Its old `Near` allowed 0.05, so switching silently to the 0.01 default would tighten every vehicle assertion. Poses sent over SmartFox and wheel-driven positions might not meet that. I'll pass 0.05f explicitly at each call: the poses sent at start, the seat and exit positions, the streamed pose, the moved ambulance, and the hospital return spot. That keeps behaviour identical. I could instead make the default 0.05, but then LevelTests would loosen, and I'd rather have the looser case be the one that states itself.

For the counts I choose int over long. The values are row counts and ids, and `Me.Id` and `p.Id` comparisons already sit in int territory. Convert.ToInt32 handles the long that MySQL returns for COUNT(*) and the possibly nullable id column, as it did in PropsTests. Because the result type changes, `Assert.Equal(2, Count(...))` now compares int with int, and the `pid` local in the arrival-time test becomes int. It is passed on as a query parameter, so the type change is harmless there. One caveat is that `MIN(id)` on an empty table would be DBNull, and Convert.ToInt32 throws on DBNull. The long version did the same, so nothing regresses. The one `Scalar` read of `pos_z` as a double in CarryTests stays as it is, because it is not an integer.

PropsTests' `Into` duplicates `IntoLevel` except for the avatar arrow clicks. I'll give `IntoLevel` an optional `avatar` count that clicks `<ArrowRight>` that many times with a `Host.Step()` between clicks. Then `Into` can call `IntoLevel(start, avatar)`. The old code first waited for the arrow to be drawn and used `Host.ClickGUI`. I'll use `Click`, which probably waits for its target itself, but I should check that before relying on it. With a default of 0, all existing `IntoLevel()` callers behave as before. LevelTest needs `using UnityEngine;` for `Vector3`.

No new test is needed. The test is that the whole suite still compiles and passes unchanged. In particular, the vehicle pose waits must still succeed at 0.05, and the armed and spectator avatar picks in PropsTests must still land on avatars 3 and 4 through the shared path. I'll also search for any other local `Near`, `Count` or `Me` that would now hide the base member and trigger a compiler warning.